When a coordinate value is read with a leading sign, the sign ends up in front of the axis prefix, so the text reads like "-XCoordinate5" instead of "XCoordinate-5". Negative or explicitly signed coordinates are then not recognised correctly. The sign should sit after the prefix, with the value.

This list of regex descriptions runs in Order: FramedText at 40 wraps inRect content in control characters, and Blanks at 50 collapses runs of spaces and tabs. Nothing here handles a "+" or "-" that lands in front of an XCoordinate, YCoordinate or ZCoordinate prefix. The comment I'm adding says AddForcedClassSymbol puts the sign there, though I still need to confirm that in the other code. Once the sign sits before the prefix, the value after the prefix probably looks unsigned to later matching. I'd rather add one more rule to this table than change AddForcedClassSymbol, which likely has other callers.

The new rule runs at Order 60, after Blanks. Its pattern is anchored with ^, so it only fixes a sign at the very start of the string. It allows optional whitespace between the sign and the prefix. The replacement writes the prefix and then the sign, and it is marked PermanentReplace so the sign is not undone after analysis. A string with the sign somewhere in the middle is left alone; I should check whether AddForcedClassSymbol always puts it at the start. Tests should cover "-XCoordinate5" becoming "XCoordinate-5", "+ ZCoordinate3" with a space, and an input with no sign staying the same.